After I pick a different unit, the equipment lists stop matching what gets equipped. If an equipment grid has already been shown and I switch units, double-clicking a row in the refreshed list no longer reliably equips the part on that row. For example, after a unit change, the second Misc1 row does not end up as the equipped Misc1 item. A list that was opened before should behave exactly like a fresh one: the part I double-click is the part that appears in the equipment labels. This should hold for every equipment category, not just Misc1.

Each of the load functions (dbEngineLoad, dbPowerLoad, dbCompLoad, dbWeaponLoad, dbArmorLoad, dbSensorLoad, dbMisc1Load, dbMisc2Load) opens its CSV and clears the matching table in DatasetEquip. The comment in dbEngineLoad explains that clearing first makes a new class replace the list instead of adding to it. It then refills the table from the file. The clear and refill happen while the table's DataGridView may still be bound to it. That is the case as soon as the grid has been shown once. The grid's binding keeps its own current position and row state, and it reacts to every row removed and added. After the refill, what the grid treats as row 1 probably no longer lines up with the second row of the new data. The double-click handler then equips the wrong part or none at all. The first load works because nothing is bound yet, which matches the report that only a previously shown grid misbehaves.

My fix is to detach each grid by setting its DataSource to Nothing just before the table's Rows.Clear. The grid then sees neither the clear nor the refill. When the table is bound again, the grid builds its view from the finished data. I still need to confirm that every one of these functions assigns the grid's DataSource again after filling. If one does not, that grid would stay empty after a unit change. I could instead suspend binding around the refill, or reset a binding source. But the grids seem to be bound straight to the tables, and a plain detach and rebind is the smallest step that fits that. I am applying the same step to all eight categories because each one has the same clear-while-bound pattern, even though the report only names Misc1.

Setting DataSource to Nothing on a grid that was never bound does nothing, so the first load is unaffected. Detaching can fire selection or row-change events on the grid. I still need to check that no handler on these grids assumes a row is present when those events fire. A category with no parts for the chosen unit should still end up as an empty list, not a grid that keeps stale rows.

The test should copy the user's steps. It should double-click row 1 of DataGridMisc1 so the grid has been shown and used. It should then change DataUnit.SelectedIndex to 1 and double-click row 1 again. Finally it should check that LabelMisc1Name reads "Misc1 INF 2". That way a regression in the rebind path shows up as a wrong label, not just a visual glitch.